The pattern class that draws pseudo reversal patterns (head-and-shoulders style) imports its namespaces under the aliases hat, haet and hac. Those names tell a reader nothing about what they point to. A reader has to scroll to the top of the file to learn that hat means net.awt, haet means net.awt.events and hac means net.swing. I want the aliases to plainly name the namespaces they stand for, so the drawing, hit-testing and popup-menu code reads clearly. Behaviour must not change at all. This is a readability cleanup only.

Today the file opens with three using aliases. hat maps to net.awt, haet to net.awt.events and hac to net.swing. Most type references in the class go through them: the gray Color field, the JPopupMenu field, Point in Contains and OverPatternLines, Graphics2D in DoDraw, Graphics in Highlight, AWTComponent, JPopupMenu and JMenuItem in ShowPopupMenu, and ActionEvent in ActionPerformed. The code works. The cost is that the short names are unclear on sight, so each use of hat.Point or hac.JMenuItem forces a reader to go back and decode the alias.

The fix I want is to rename each alias to the last segment of its namespace: awt, events and swing. These mirror the namespaces directly and stay short, so lines like the translucent-fill Color construction in DoDraw don't grow much. I considered dropping the aliases and writing fully qualified names. The file already does that in a few places, such as the roughRectangle field typed as net.awt.Rectangle and origFill typed as net.awt.Color. Going fully qualified everywhere would make the longer lines noisier, though. Plain using directives are another option, but importing net.awt and net.swing wholesale risks name clashes with System or the chart namespaces. I leave the existing fully qualified uses alone, since they already read clearly.

One thing to check is whether the new alias names collide with anything in scope. The class sits in valrinex.prochart.studies.patterns and imports valrinex.prochart.chart, valrinex.prochart.tools and ILOG.J2CsMapping.Util. If any of those, or the enclosing namespaces, expose a type or namespace named awt, events or swing, the alias would be ambiguous or shadowed. I should look, particularly for "events", which is a fairly generic word. Local variables and parameters in the file are named p, q, g, c, e, gt, menuItem and similar, so none of them shadow the aliases inside method bodies.

The rename has to be complete within the file. Any leftover hat., haet. or hac. reference would fail to compile once the old aliases are gone. That failure is useful, because the compiler will point out anything I miss. Using aliases are file-scoped, so no other file depends on these names, and the public signatures keep exactly the same underlying types. Overrides such as Contains(Point), DoDraw(Graphics2D) and Highlight(Graphics) still match their base-class declarations. ActionPerformed still satisfies whatever listener interface the class implements, since AddActionListener(this) relies on it.

Comments and string literals stay as they are. The menu resource keys, the action commands "delete" and "scan", and the line-style and fill-alpha logic are untouched. The rename is purely lexical, so the hit-test math in OverPatternLines and the projection-box shading are unaffected.

For verification, a clean compile is the main check. Beyond that, any existing tests around pattern hit-testing or drawing should pass unchanged. If there are none, a small test could build a pattern and assert two things: Contains returns the same result for a point on a neckline segment and a point far outside the rough rectangle, and the popup menu still offers the two items whose action commands are "delete" and "scan".